Playing a reversed clip is off by one frame. At parent time zero it asks the child for the moment at Length, which is past the child's last frame, and every later frame is shifted by one. Reverse playback should begin on the child's actual last frame and end on its first frame.

Right now ClipToParent in the reverse clip mirrors across the whole span: StartInParent + Length − childClock. ParentToClip is its inverse, Length − (parentClock − StartInParent). So at parent time StartInParent the child is sampled at Length, which is the end of the last unit, not its start. For video that time has no frame to render. In general every mapped time is one unit too late, so reverse step k shows child frame 100−k rather than 99−k. The fix is to mirror around the start of the last unit instead. I'll compute that as Length minus one TimeBase unit, using ScaleToDouble(1), and fall back to Length when TimeBase isn't valid. That fallback keeps clips without a frame or sample base on the old behaviour. Both directions have to use the same value so they stay exact inverses, and the doc comments need to match.

The existing reverse test encodes the shifted mapping and should change with it. It should check k = 0, which must now give the last frame, Frames[99], along with other samples at k·0.04, each expected to equal Frames[99−k]. That pins down both ends of the span.